The preference manager play-mode tests are hard to read because of naming mistakes. The first test method and several locals spell "cache" as "cash" or "cach". The integer result is called `saveTypeTest`, which says nothing about what it holds, while its siblings are named after their type. This makes the tests look careless, and searching for "cache" misses them. I'd like the test method name and local variables to read correctly and consistently. The tests should still check exactly the same values, with no change in behaviour.

The first test, `Saving_and_loading_from_cash`, clears a fixed set of test keys: "int", "float", "string" and "testPrimitive". It then saves an int, a float, a string and a `PreferenceTestPrimitive` through `IPreferenceManager`, loads them back, asserts the values and clears the keys again. The key array is named `cachOnlyTestKeys`. The loaded values land in `saveTypeTest`, `floatCashTest` and `stringCashTest`. Further down, a later test reloads after getting the manager again from the context. It uses the same pattern with `saveTypeTest`, `floatCashTest`, `stringCashTest1` and `stringCashTest2`, the last two reading "string1" and "string" + `StringsCount`. All of these names are misspellings of "cache", and `saveTypeTest` is simply a poor name for the loaded int.

This is a naming problem, not a behaviour problem. The intent is clearly "cache": the first test exercises the manager's in-memory path, without any reload in between, and the key array holds the keys that cache test uses. So I'll rename the method to `Saving_and_loading_from_cache` and the array to `cacheOnlyTestKeys`. The locals follow the type-plus-"CacheTest" pattern their siblings already almost use: `intCacheTest`, `floatCacheTest`, `stringCacheTest`, `stringCacheTest1` and `stringCacheTest2`. Renaming `saveTypeTest` to `intCacheTest` makes the int line match the float and string lines instead of standing apart.

I considered more neutral names like `loadedInt` instead. The existing "CashTest" suffix is already the established convention in both tests, though, so fixing the spelling keeps the change small and easy to review. I'm leaving the string key literals alone: "int", "float", "string", "string1" and "testPrimitive". They are persisted keys built through the mocked `ISerializationKeyBuilder` into "Test"-prefixed names, and `ClearTestData` depends on them. Changing them would change what gets written and cleaned up. The asserted values and the calls to `ClearTestData` before and after the run stay exactly as they are.

Renaming the method changes the test's identity in the Unity Test Runner. Any saved test filters, CI selections or docs that mention `Saving_and_loading_from_cash` by name would need updating, and I should search the project for the old name. Since the locals are scoped to their methods, renaming them can't collide with anything else. In the second test, `intCacheTest` and `floatCacheTest` live in a different method from the first test's locals of the same name, so there is no conflict. I should also make sure no other test in the class is already called `Saving_and_loading_from_cache`, and check for other "Cash" spellings in the file that might have been missed.

No production code is touched, and nothing outside this file needs to change beyond any reference to the old test name. The comments about clearing data before and after the run, and about "string1" keeping its first-pass value, still read correctly after the renames, so they stay.

For verification, there is no new behaviour to pin down. The existing assertions are the check: 10, 256.512f, "Place your ads here!", 128 and "Troglodyte" in the first test, and 20, 512.1024f, the two ad strings and the primitive fields in the reload test. They should pass unchanged under the new names. Running the play-mode suite and seeing the renamed test listed and green confirms the rename compiled and the wiring is intact.